Uploaded form attachments are held in temporary files on disk while they wait to be stored. Once the form's attachments are stored, nothing deletes those files or clears the session cache. Stored uploads should have their temporary files removed so they stop piling up.

Today AttachmentFileCollection is just a KeyedCollection of TemporaryAttachmentFile keyed by ID, with TryGetAttachment for lookup. Each upload now keeps its pages as temporary files listed in FilePaths, one a page. Nothing cleans those paths up, so after the attachments are stored the files are probably left behind on disk and stay referenced from the session. I want the collection to own that cleanup. Implementing IDisposable lets callers wrap the store step in a using block: Dispose walks every file, deletes each of its FilePaths and then empties the collection with Clear. That seems better than deleting inside each TemporaryAttachmentFile, since the collection is the per-form-instance unit that is finished at once.

Edge cases need a look. File.Delete does not throw when a path is already gone, but a stream opened by GetStreams that is still open can block deletion. So callers must dispose those streams before the collection is disposed. The code that stores attachments needs updating to dispose the collection. A test should check that every page file is gone afterwards and that the collection is empty.